The invoice/proforma creation wizard has several small defects. Ticking a row in the old-obligations grid does not commit the checkbox, because it runs the handler for the other grid. Choosing "invoice" still leaves the proforma type selector enabled. After a type with a forbidden currency is picked, switching to a type without one keeps the shortened currency list. Unexpected errors during creation or printing are silently swallowed, which leaves no trace. The wizard should commit checks in both grids, disable the proforma selector in invoice mode, show the full currency list when no currency is forbidden, and log unexpected failures.

The designer code wires isSelectedOldEdit.CheckedChanged to isSelectedEdit_CheckedChanged. That handler calls CloseEditor and UpdateCurrentRow on obligationsView, so checking a box in the old-obligations grid commits the editor of the wrong view. The row in obligationsOldView is not updated until focus moves. I'll add a matching isSelectedOldEdit_CheckedChanged that does the same two calls on obligationsOldView and point the designer wiring at it. Sharing one handler and working out the view from the sender would also work, but the two repository items are separate fields and a mirrored handler is plainer.

In chkInvoiceSelected_CheckedChanged, the checked branch enables selectProformaTypeEdit while it clears that selector's EditValue. That looks like a copy slip: in invoice mode the proforma selector should be disabled, so I'll set Enabled to false. I still need to check that the unchecked branch re-enables it, which the method's other branch probably already does.

Both type-changed handlers build currencyListRestricted and bind currenciesBS to it only when the selected type forbids a currency. In any other case, including a type with no forbidden code, currenciesBS keeps whatever it held before, so the list stays restricted after such a type was chosen. Adding an else that binds back to the full currencyList fixes both the invoice and proforma paths. The currency EditValue is already cleared afterward, so a stale selection can't survive the rebinding.

The bare catch in the create/print block sets DialogResult to None and returns. That behaviour is correct, but anything unexpected disappears without a trace. I'll catch Exception and log through context.MainForm.GetLogger().LogException unless it is a ServiceException. Those are probably already shown to the user by the service layer, so logging them again would only add noise. I'll keep the DialogResult None and return, so the form still stays open for a retry. Tests should cover four things. Toggling a check in the old grid updates that row immediately. Invoice mode disables the proforma selector. Switching from a restricting type to a non-restricting one brings the full currency list back. A non-service exception gets logged while the dialog stays open.